The report-building helpers are awkward to use from outside the styler, and especially from tests. Calling the numbered-heading generator means passing the open Word document in as a plain argument. That does not read like the other document helpers, which are called directly on the document. I want the heading generator to be callable on the document itself. That way tests and callers can build a vulnerability heading the same way they build the vulnerability tables.

Right now DocStyler is a non-static internal class whose members are all static utilities. Examples are CovertWdColor and GeneratenumberingList, which takes a WordprocessingDocument, a VulnerabilityList, a StartValue defaulting to 3 and a start defaulting to 1. The new report tests call doc.GeneratenumberingList(finding, 3, 1) right next to InsertTableVuln and InsertTableRemediation, so they expect extension syntax. C# only allows extension methods in a static, non-generic, top-level class. So I am making DocStyler static and marking the document parameter with this. I considered a wrapper method instead, but that would just duplicate the API. Existing static calls of the form DocStyler.GeneratenumberingList(doc, …) still compile after this. I still need to check that nothing creates a DocStyler instance, because a static class cannot be instantiated. The xml doc comment warns that Last() throws on an empty numbering part, so the test should open a real template. It should then check that the heading gets the Titolo2 style and the plugin name as its text, that two NumberingInstances exist, and that the heading uses numbering id 2.